The local variable in `AddComparisonOperand` is named `cOVM`, an opaque abbreviation that readers have to decode. Give it a descriptive name so the method reads clearly, in line with the other cryptic local names being cleaned up across the shared debugger code. Behaviour must stay exactly the same.

`AddComparisonOperand` builds a `ComparisonOperandViewModel` from the evaluator, the candidates already selected on the existing operands, `Candidates`, the subject's type symbol, the orchestrator, the snapshots manager and the `isNotSubject` flag. It sets `SelectedCandidate` only when the passed candidate is non-null, adds the view model to `ComparisonOperands`, hooks `OperandChanged` to the orchestrator, and raises property changed. The only problem is the name `cOVM`, which gives nothing away at a glance. I'm doing the same kind of rename elsewhere (`el` to `location`, `f` to `stream`, `theList` to `inlines`).

I'll call it `operandViewModel`. That says what it is without repeating the full type name. The rename is purely local, so no callers or other members need to change. No new test is needed, because the order of statements and all arguments stay identical. Existing behaviour around null candidates and event subscription should simply keep passing.